The season overview (Jahreswertung) has no test for team play. When a series is played as team days, with two flights per team and the worse result struck, the season table should show each team with its total. Under the total it should list every day with the counting card and the struck card in brackets. A team without a result on some day should appear as DQ at the end. The season tests also store the day's date in a format the program does not use, so the scorecard view is checked against a date nobody would actually enter.

Today `LegeTagAn` in the season tests creates a plain single-player day. It writes the day record and registers each player. For every player with a card it writes the card directly, in the form `FScore.Command1` produces (MFlag 1, single). It formats `Tage.Datum` with a hard-coded "dd.MM.yy". Every season test therefore runs on single days, and the team branch of the season table (`TageMannschaft`) is never reached.

I want one test that plays a whole short team season and pins the resulting grid. The day helper needs an optional `Mannschaft` switch. When it is set, the day record gets `Mannschaft = True`, `MannGrösse = 2`, `MannStreich = 1` and `Teilnehmer = 1`. The helper then skips writing cards itself. On a team day the cards have to relate to the team line-up, so they should arrive through the score entry, as a user's would, and not be faked into the file.

I also need the date in the form the program itself stores, so I switch to `DatumRück`. The scorecard test currently expects "01.05.24" in the header, and that expectation moves to "20240501". The scorecard dialog evidently prints the stored value as it is. The team grid, in contrast, renders "01.05.2024" from the same field, which suggests it parses the stored form. The old short format probably would not have rendered correctly there.

For the line-up I do not want to hand-write team records. The team tests already drive `FMannschaft` through `NenneMannschaften`, `NeueMannschaft`, `WähleMannschaft`, `Teile` and `Mann`, so I make those `Friend` and reuse them. On the first day I create the two teams, Nord and Süd. If the combo is empty I add one extra team first, and the queued names answer the naming dialog. On every day I place Anton and Berta in Nord and Carl in Süd, then confirm with `Command10`. I drive it through `TeilnehmerTests.Bediene` with the menu click, as the other dialog tests do. The scores go in through `ScoreTests.Eingabe` on `MnuScoreNeu`, for every player whose card for that day is non-empty. I copy the loop variable into a local before using it in the score-entry lambdas.

The edge cases are what make the test worth having. On each day Nord's better card counts and the worse one is bracketed. Which of Anton and Berta counts changes between days, so the row order inside a day follows the result and not the player's name. The comment gives Nord's total as 78 + 74 + 72 = 224. Carl has no card on the second day. So Süd's second day shows "-" with no player row under it, and Süd's total reads DQ and sorts below Nord. The day rows carry the course data (Einzel, 113 and so on), and I keep those columns in the expectation rather than trimming them away.

The test reopens the series and runs `Jahreswertung`. It asserts that `TageMannschaft` is true and compares every grid row, with cells joined and trailing space trimmed, against the full expected table. It covers the team total, the per-day header, the counting and struck cards, the missing-day line and the DQ placement. Whether the numeric columns behind each row are exactly what the form intends still needs a look when the test first runs.